The PrimaryServiceGuard heartbeat stops for good if updating the master registry entry throws anything other than a database exception. A single unexpected error should only cost one beat. Otherwise the instance stops reporting that it is alive, and the primary role can be lost or contested.

Right now UpdateAliveStatus calls mMasterRegistryRepository.Update(mMasterRegistryEntry) inside a try that catches only DbException. The doc comment states the consequence: any other exception faults the heartbeat task. The repository can probably surface other failure types, such as timeouts, provider-wrapped errors or ORM exceptions that don't derive from DbException. Any one of those silently kills the heartbeat, so the alive timestamp goes stale until the service restarts.

I'll widen the catch to Exception and keep the existing Logger.Error call, so every failure is logged and the loop simply tries again on the next beat. I'm not going to enumerate more specific types, because I can't know every exception the repository might throw. The doc comment has to change as well, so it describes the new behaviour. A test should make the repository throw a non-DbException, for example an InvalidOperationException, and check two things: the error is logged, and a later beat calls Update again.